The line signal chart's Distance axis only covers the near range parameter's allowed bounds. Signals beyond that are cut off, even though the sensor can measure out to its far range. The axis should span from the near range minimum to the far range maximum.

In InitializeLineSignalChart, the X axis takes both its lower and upper bounds from the near range parameter's Limiter. The Min is fine as a starting point. The Max, though, is only the largest value the near range setting may take, not the farthest distance the sensor reports. So the chart probably truncates the useful part of the line signal. The comment there already says the axis follows limiter bounds rather than current values, and I want to keep that choice. Tracking current values would make the axis jump whenever the user edits a range.

My plan is to also fetch the far range parameter from DeviceModel and use its Limiter.Max as the upper bound. I'll keep the near range Limiter.Min as the lower bound and update the comment to match. The near range is fetched through the INearRangeParameter interface, while I'll fetch FarRangeParameter by its concrete type. I still need to check that GetParameter resolves it that way, or whether an interface exists that I should use instead. The Y axis stays at 0 to 120. A test should check that the X axis minimum equals the near range limiter's Min and the maximum equals the far range limiter's Max.